Across the data classes, checks on the result of `DatasetIsEmpty` use many different names for the same outcomes: `Can_Error`, `Null`, `Err`, `Error_OR_NULL`, `No`, `False_` and others. Every caller should test one consistent error value and one "has rows" value, so failed queries are reliably reported.

In the external-movement job class, both the query that fetches the operations and the loader that fills `ExternalMovementLines` compare `DatasetIsEmpty` against `TrueFalseErrorType.Can_Error`. Sibling classes use `Null`, `Boolean_Error`, `Error_Encountered`, `Error_OR_NULL`, `Error_True` or `Err` for the failure case, and `Was_False`, `False_`, `Error_False` or `No` for "rows present". These are probably not all real members of the enum, or at best a tangle of aliases. A check that names the wrong member either fails to build or quietly treats a failed query as success. I'll settle on `TrueFalseErrorType.Error` and `TrueFalseErrorType.False` everywhere. I won't add aliases to the enum to match each caller's spelling, because that would keep the inconsistency alive.

Behaviour here must not change beyond that. On error the first method still calls `Err_Handler` and returns Nothing. The loader still gets a zero-length array, which is also what an empty result gives, since Count - 1 is -1. Other classes with the same checks change too, and any further callers still need a look. A test should force a query error and confirm the handler runs, and confirm that an empty dataset is not reported as an error.